The managed curve wrapper exposes only a handful of the native ON_Curve operations, such as area mass properties. Plugin code that holds a curve cannot ask for its domain, degree or span layout, test whether it is closed, linear, planar or an arc, evaluate it, find closest points, measure length, split it, or convert it to NURBS form. Developers end up with no route to these common queries from .NET. The curve wrapper should offer the standard ON_Curve query and editing calls under their familiar OpenNURBS names, behaving like the native versions.

The curve class today wraps a small set of native entry points. The nearest example, AreaMassProperties, pins its managed arguments with fixed, hands raw pointers to an ON_Curve_* function in the C wrapper, and returns the result. Everything else a curve can do natively (Domain, Degree, SpanCount, GetSpanVector, IsClosed, IsPeriodic, IsLinear, IsArc, IsPlanar, IsInPlane, IsPolyline, Evaluate, GetClosestPoint, GetLength, Split, GetNurbForm and the parameter conversions) has no managed surface. The need is plain coverage: these are the everyday curve calls, and callers cannot work around their absence.

I follow the pattern already in this class instead of the copy-into-locals-and-write-back style the surface wrapper uses. For ref doubles and ints I pin with fixed and pass the address straight through, so the native side writes directly into the caller's variable. For optional reference-type arguments such as sub_domain or plane I start with a null pointer and fill it only when the managed object is not null, so null means "no subdomain" as in the C++ API. Where a method returns a new native object, as DuplicateCurve and Domain do, I wrap it in a new managed object with ownership set to true and return null if the pointer is null. Split passes the addresses of two curve pointers. If the caller supplied objects, their pointers are used; if the caller passed null and the split succeeds, I wrap the returned native curves as new owned OnCurve instances and hand them back through the ref parameters.

I need to look at a few edge cases. IsInPlane and GetNurbForm cast or dereference their argument without a null check, so passing null throws on the managed side before any native call. Evaluate pins a single ref double, so the caller must pass the first element of an array holding at least v_stride times (der_count + 1) doubles. I should document that, because the pin covers the whole array only when the reference points into one. The shorter GetNextDiscontinuity overloads forward to a six-argument form carrying dtype, while the full native-backed overload also takes the cosine-angle and curvature tolerances. I still need to confirm a matching intermediate overload exists so the chain resolves. The IsPolyline point array uses a pointer type named ab, which is unclear to me; I will reuse it as the array wrapper exposes it. I am also keeping the misspelled parameter-conversion method names, "Paramter", as they are, because callers bind to them.

Booleans crossing the boundary get MarshalAs U1 on the return so they match the one-byte C++ bool. Continuity enums are passed as int.

Other parts have to change with this. The P/Invoke module needs extern declarations for each new ON_Curve_* function with matching signatures and U1 return marshalling, and the C wrapper library must export them. The surface wrapper is receiving similar coverage in parallel, so the two should stay consistent in ownership and null handling.

Tests should cover the following. Domain on a line matches its construction interval. Degree is 1 for a line. IsClosed is true for a circle's NURBS curve and false for a line. GetLength on a unit-length line returns 1 within tolerance. Evaluate at a parameter returns the expected point when given a large enough array. Split with null refs yields two non-null curves whose domains meet at t. GetNurbForm fills a supplied NURBS curve. Converting a curve parameter to a NURBS parameter and back returns the original value.